The shared frame-running helper for scene tests always steps at 1/60 s. A player test that needs to check behaviour at a different frame rate has to hand-write its own input-and-frame loop. Tests should be able to run frames at a chosen step size through the same helper.

Today Play in SceneTest loops a given number of frames. In each frame it sets an axis value if one is named, adds a key to Input.keysDown if one is named, and calls SceneManager.Frame with a fixed 1/60f. A test in PlayerTests checks that movement stays consistent at 1/120 s frames. Because it cannot use Play, it repeats the loop by hand, setting Input.axes["Horizontal"] and calling SceneManager.Frame(1 / 120f) itself. That duplication will drift whenever Play's per-frame input handling changes.

I'll give Play a trailing optional deltaTime parameter that defaults to 1 / 60f and pass it to SceneManager.Frame. Existing callers keep their behaviour unchanged. Putting it last and calling it by name, as in deltaTime: 1 / 120f, avoids breaking the positional axis, value and key arguments. I'll also update the comment to say 1/60 s is only the default. The hand-written loop in PlayerTests then becomes a single Play(20, "Horizontal", -1, deltaTime: 1 / 120f) call. Its assertions, with x back at 0 and flipX true, should hold as before.